The SSH packet code refers to message types, disconnect reasons and channel-open failure reasons through members with meaningless one- or two-letter names such as SshMessageType.bl, DisconnectReason.b and ChannelOpenFailureReason.a. Readers cannot tell which protocol message or reason is meant without looking it up, and that makes review and maintenance error-prone. These enum members should have descriptive names, used consistently across the codebase, with no change in behaviour.

Right now ChannelOpenFailurePacket passes SshMessageType.bl to its base constructor. When parsing fails it throws c_ck with DisconnectReason.b. When it builds its message text it switches over ChannelOpenFailureReason.a through d. The only thing that tells a reader what these mean is the appended text: "Administratively prohibited.", "Connect failed.", "Unknown channel type.", "Resource shortage." I'm renaming the members to ChannelOpenFailure, ProtocolError, AdministrativelyProhibited, ConnectFailed, UnknownChannelType and ResourceShortage. A rename keeps each member's underlying value, so the bytes on the wire stay the same. I could add comments at each use site instead, but every caller would still have to repeat them, and they would drift. Renaming in one place makes every use self-describing.

The enums are shared, so every reference in the project has to change with them. That includes the c_hq dispatcher's cases (GlobalRequest, ChannelOpen, ChannelData and the rest), its SendOpenFailure calls, and the other packet classes such as GlobalRequestPacket, BannerPacket, c_dq, c_fb and c_fd. The compiler will catch any reference I miss. I need to match each old letter to the right meaning carefully, because a wrong mapping would still compile and would quietly change which branch runs. Tests should check that each ChannelOpenFailureReason still yields its matching text. They should also check that the message-type values written and read are the same as before, by comparing serialized bytes for a few packets.